Thumbnails requested by pixel size sometimes come out smaller than they should. Fitting a 300×299 image to 200 pixels wide gives a noticeably short height instead of the expected 200×199, because the scale is rounded down to a whole percent before the other side is computed. Thumbnails should keep the source aspect ratio as closely as whole pixels allow. Separately, the filename-based thumbnail overloads should always release the loaded source image, even if thumbnail generation fails, so files are not left locked.

In GetThumbnail(Image, int nPixelSize, bool bPortrait), the scale is held in an int. It is computed as (int)(nPixelSize * 100.0 / side), so the fraction is dropped before it is used to scale the other side. For 300×299 landscape at 200, the scale becomes 66 instead of about 66.67, and the height is (int)(299 * 0.66), which is 197 rather than 199. The existing cases of 200×100 at 50 landscape and 40 portrait hit exact percentages, which is probably why this went unnoticed.

The fix is to make nScale a double and drop the int cast. The final (int) truncation on the computed side stays, so 299 × 200/300 ≈ 199.33 becomes 199. I could instead compute the other side directly as side × nPixelSize / otherSide and skip the percentage. But the code already reasons in percent, and keeping the variable while widening its type is the smallest change that removes the early rounding. The exact cases keep their results: the landscape 50 case still gives 25, and the portrait 40 case gives a scale of exactly 40 and a width of 80. The value is still truncated rather than rounded, and the test should fix that choice.

While I'm here, the three filename overloads load with Image.FromFile, call the Image overload, and then call Dispose explicitly. If thumbnail creation throws, the source image is never disposed and the file stays locked. Wrapping each load in a using block and returning from inside it keeps the behavior the same and guarantees disposal. The returned thumbnail is a separate image, so disposing the source after the call should be fine, though that is worth confirming in the Image overloads.

The test should add a 300×299 PNG to a resource and request a 200-pixel landscape thumbnail. It should assert a size of exactly 200×199, next to the existing size assertions.